The subscription receipt lists the payment made when a pupil subscribes as a made-up line, computed as the subscription total minus its payment rows. Every payment, the one made at subscription included, should be a real, dated and coded record, and the receipt and screens should list them consistently.

Today InsertBusSubscription stores the amount paid at subscription only in the subscription's amountPaid, so no payment row holds it. To show it on the printed form, the report derives a line by subtracting the sum of BusSubscriptionPays from amountPaid. It prints that line with the subscription date and code whenever the difference is positive. This guesses at history, and the payments grid cannot show that first payment at all. Once InsertBusSubscription records the initial amount as a BusSubscriptionPay dated at the subscription date, the derivation here would come to zero for new subscriptions, so it has to go. The report then simply lists the payment rows ordered by paymentDate, then id.

Existing subscriptions created before this change still have no row for their first payment. Their receipt will understate the payments, so old data probably needs a migration, and that still needs a look. Tests should check that subscribing with a positive amount creates exactly one payment row. They should also check that a later payment adds a second row, that amountPaid sums both, and that the payments grid and receipt list each payment once.